The scripted touch helpers used in tests (taps, one-finger drags and the two-finger turn) stamp every touch with a finger id they choose themselves: always 0 for single-finger gestures, 0 and 1 for the turn. Tests therefore depend on an id scheme that nothing checks and that real devices do not guarantee. I want the simulated input to hand out finger ids itself, the way a real device does: an id stays the same for a finger from Began to Ended and is freed afterwards. That way scripted gestures behave like real input, and the helpers only describe position, movement, phase and tap count.

Right now `Finger` takes an `id` and writes it into `fingerId` on every `Touch` it builds. `Tap` passes 0 for each Began/Ended pair, with the tap count running from 1 to `count`. `Drag` passes 0 for its Began frame, its `steps` Moved frames and its Ended frame. The turn sends two touches per `Input.Enqueue` call with ids 0 and 1, and its phase runs from Began through Moved to Ended. The ids are fixed by whoever writes the sequence, not by the thing pretending to be a device.

The cause is that id ownership sits in the wrong place. I could keep the parameter and make it optional, or give each helper its own id range. Both options leave the id logic spread across the helpers, and a new helper would have to get it right again. A better approach is to drop the id from `Finger` entirely and let the queued-input side decide it. That side needs to be reworked alongside, and I still need to check how `Input.Enqueue` matches touches within a frame and across frames. It probably goes by their order in the call and by which fingers are currently down.

Some edge cases matter. The two fingers of the turn arrive in one call, so they must get distinct ids and keep them through every Moved frame up to and including Ended, with order within a call standing for finger identity. The repeated taps in `Tap` each end before the next begins, so the id should be freed and reused, as on a device. An Ended touch must still carry the id it had while down, and the id should only be released after that frame. I also need to search for any other code that builds a `Touch` with a `fingerId` or calls `Finger` with an id, and update it.

Tests should pin down the following. A drag keeps one id from start to finish. The turn yields two different ids that stay stable for the whole gesture. Successive taps reuse the freed id. Nothing in a gesture's output depends on ids picked by the caller.